An event chest now reaches the player by loot ship: the controller records it in its event loot data. But the own station never shows that ship, so the chest can't be collected there. When the player goes home after winning an FFA event, the event's loot ship should stand at the station with its delivery button. Delivering it should open the event rewards window. Claiming the entry there should open the chest and credit its contents on both client and server. Until then the event flow stops short of its reward.

The station setup in this file builds the event progress UI into a prefab and gives the station's BuildingManager the radar visual. Nothing in the station's first scene container carries a LootDeliveryManager. The test already confirms that the controller holds an EventNormal chest in EventLootData, but with no manager in the station scene no ship or button can appear, and no rewards window exists to claim from. The missing piece is the station-side delivery object, so I'll build it in a separate BuildLootDelivery method. I call it from the same place that sets up the station, passing SceneContainers[0].

I'll follow the pattern the file already uses for the progress UI. I create child objects with Child, add the component, and wire every serialized field it will read. The manager gets several things. Its LootShipPrefab is loaded from Resources with a LootDeliveryShip added. Its button prefab gets a LootDeliveryButton, a TransformFollowing, its loot transforms, a CurrencyIcon with an Image, and a Button as CollectButton. It also gets a WorldSpaceRoot. Under the manager goes an EventRewardDisplayer with its header, its scroll view and an entry template. The template's fields include the icon, the containers, the labels, the TimerDisplay with its _timerText, and the chest icon. The icon lists start empty rather than null, so lookups over them probably won't throw.

Order matters. I keep lootObject, the rewards object and the entry inactive while wiring them. That way Awake or OnEnable can't run against unset fields. I activate the entry before handing it to Entries, then activate the manager last. I should check whether Entries expects an active or an inactive template. One thing to keep in mind is that AddComponent on objects from Resources.Load changes the loaded assets themselves. That matches how the surrounding setup probably treats prefabs, but it means this must run only once per process.

Two other places need changes for the flow to finish. First, the redeem path in ChestReward sends a RedeemChestRequest only for ChestSourceType.LootShip. A chest claimed from the event rewards entry comes with source Event, so that branch has to accept Event too. Second, LootDeliveryController builds its per-type table by iterating Enum.GetValues over LootShipType. If two names share a value, that iteration yields the value twice and would probably add a duplicate entry. I'll cast and apply Distinct, which leaves one entry per value.

Edge cases: the event ship only appears once the player is back at the home station, so the test must load that scene and wait for it. Several LootDeliveryButtons may exist, so it should pick the active one whose ship type is Event. Once delivered, exactly one active EventRewardEntry and exactly one unredeemed chest should be present. Anything else would point to leftover state from earlier setup.

The test should extend AnFfaEventIsJoinedAttackedAndWon. After the chest shows up in EventLootData, it goes to the galaxy map, sets the home galaxy object and clicks home. It then waits for the active event ship's button and calls Deliver. Next it takes the single active entry, works out the credit contents of the unredeemed chest through ChestLogic, claims the entry and confirms in RedeemChestDisplayer. It then waits until the chest is redeemed. It should assert that client and server credits each rose by exactly that amount, and that no new exceptions were logged.